The test helper that builds synthetic AEX files for the reader tests repeats the same offset arithmetic (table start, body start, total file size) in several header fields. The copies could drift apart, giving a header that disagrees with the table and body and breaking tests in confusing ways. Each offset should be computed once, while the files the helper produces stay byte-for-byte the same for both the 2.00 and 2.01 layouts.

Today `Write` keeps `headerSize` (52 for aex200, 48 otherwise) and `recordSize` (528 or 532). It rebuilds `headerSize + images.Length * recordSize` in `Here()`, again for the total-size field, and twice more as `tableStart + images.Length * recordSize` for the body-start fields. `tableStart` is also declared separately, partway through writing the header. These expressions mean the same thing but are spelled out independently. I want `tableStart` and `bodyStart` as unsigned values defined once at the top. Then `Here()` becomes `bodyStart + body.Length`, and every header field uses those two names. For the total-size field I can call `Here()` itself: by that point the body is fully written, so it returns the same value the long expression gave.

I also want to drop the `offsets.Length > 0` guard and read `offsets[0, 3]` directly. With no images that index would throw, so I need to check that no test calls `Write` with zero images, and keep the guard if one does. The main thing a test should pin down is that the output is unchanged. The existing reader tests running against both the aex200 and aex201 layouts should still pass, which confirms the header offsets still match where the table and body actually sit.